The user profile allowance dialog does not work. Admins cannot turn on automatic allowances, set the mono and colour amounts, or choose whether XpressCopy and scan-to-send jobs count. Creating a profile should also start it with zero balances and not as the default.

The controller already has the logic for this, but it is wrapped in `#if USER_PROFILE_OTHER_VERSION`, so it never compiles. It cannot compile because the view model has no `AutoAllowance`, `AllowanceMono`, `AllowanceColour`, tracking flags, `IsReadOnly`, `IsDefault`, `Balance` or `PostpaidBalance`. I'll add those properties and drop the conditionals. I'll keep the form-facing names `AllowanceMono` and `AllowanceColour` and map them both ways to `BWAllowanceDefault` and `ColorAllowanceDefault`, rather than renaming domain columns. The domain also needs an `AutoAllowance` flag. The reset when auto allowance is unchecked now assigns `(int)PAAllowanceType.Cost`. I should confirm the view model's `AllowanceType` really is an int.

The update path copies and saves only the properties in a list of names, so I need to check that the new fields are in that list. I also need to check how `Balance` and `PostpaidBalance` map to the domain on create. Tests should cover:
- the mapping round trip;
- zeroed amounts and cleared flags when auto allowance is off;
- a new profile getting zero balances and `IsDefault` false.